On the question edit page, a user without edit rights on the module is only sent toward the access-denied page, while the rest of the request still runs. A posted save, delete or grid command is carried out anyway. An `item` guid from another module is also loaded and acted on as if it belonged to the current module. Visitors should never change or delete items, and editors should only reach their own module's items.

Right now, when `UserCanEditModule(moduleId)` is false, the load code calls `WebUtils.SetupRedirect` and then carries on. The comment there already warns that later code must not assume edit rights. Postback events run after load regardless, so `btnDelete_Click`, `btnSave_Click` and `gvItems_RowCommand` act on `itemGuid` without any rights check. Separately, the parameter loading takes `item` from the query string as given, so an editor of one module can open, save over or delete another module's item by passing its guid with their own `mid`.

Returning right after `SetupRedirect` stops the remaining load work, but it cannot stop the events. So each handler has to repeat the `UserCanEditModule` check itself, and I'll update the comment to say that. For ownership, I'd rather handle it once in parameter loading than in each handler. I'll fetch the item with `repository.GetOne`, and if it exists but its `ModuleId` differs from `moduleId`, reset `itemGuid` to `Guid.Empty` so the form treats it as new. It still needs a look whether `GetOne` returns null for `Guid.Empty` or an unknown guid. The sibling edit pages and the visitor question page follow the same pattern and need the same guards. The visitor page should also clear `itemGuid` for non-editors. Tests should pin down two things. A fresh, anonymous client posting Delete on an editor's form leaves the item in place. An admin opening another module's item under a different `mid` neither sees it nor deletes it.